The end-to-end test that drives a loaded device's scripts into a focused text box covers buffer output and Unicode string output, but not raw hardware macros. A script can call HW.RawHWMacro with a byte string, yet nothing checks that its keystrokes reach the desktop, or that they arrive after the earlier output, in the order the script runs. That needs coverage.

Pressing button 1002 currently runs HW.SaveBuffer with "abc", HW.BackspaceBuffer(1), HW.SendBuffer() and MW3.sendUnicodeString("!"). The test focuses the text box, presses, then polls up to 50 times with Application.DoEvents and a 20 ms sleep until the text reads "ab!", and asserts that value. I want the same press to also run HW.RawHWMacro with a short byte sequence that should type a single "c". I will add it to the end of the 1002 script instead of writing a new test, because this test already owns a focused TextBox and a loaded device. Putting it last makes the expected text "ab!c", which also checks that the raw macro's output comes after the Unicode string and not before it or mixed into it.

Both the loop condition and the assertion have to change to "ab!c". If only the assertion changes, the loop would stop as soon as "ab!" shows up, before the macro's keystroke lands, and the test would fail on timing rather than behaviour. The test should pin down the exact final string, so that a dropped, doubled or out-of-order keystroke from the raw macro shows up as a mismatch.